A level scene can't be finished or fully played. There is no way out of a biome back to the Map, and nothing stops the ship from drifting off past the arena's edge. Several ship and spear runes (the fire burst, circling fireballs, flame trail, heat-seeker lock-on, Mjolnir's lightning) break or do nothing because the objects they load are missing. The in-game controls overlay never appears. Levels should offer a docking exit that jumps back to the Map and an edge that pushes the ship back. Every rune effect should load and work, and hovering the controls icon should show the controls.

Today `Build` sets up the background, the camera and an entry hyperdrive station, and nothing else bounds or ends the level. `MapCentralPoint` is created and thrown away. The camera gets `CameraFX` and `SmoothCameraFollow` but no tag. The prefab registration creates the frost trail and the guardian particles but no fire, lightning or lock-on objects, so any rune code that asks Resources for its fire, lightning or lock-on objects comes back empty. The `InGameControls` object has an empty inactive `Controls` child and no way to trigger it. `WarningTooFar` is set to 150.

I mirror the entry for the exit. I add an `ExitStation` under the background at (0, -30) and give it a `HyperdriveStationExit` child with a 6×6 box trigger and a `DockTarget`. I reuse `Rocket` for the left and right rockets at ±1.5. I set dock time, hyperdrive time, max speed and acceleration. The exit's rockets have to close and thrust, so every rocket body's Animator gets a `canClose` → `Thrusting` transition. That is harmless for the entry rockets if they never set that parameter, but it still needs a look. For the edge I place four `BorderLine` triggers at ±100 on each axis, each 10 thick and 210 long, so their inner faces sit at 95. Each is tagged and given a `BorderlineController` that points at the now-kept `MapCentralPoint`, with force -10. With walls in place I pull the too-far warning in from 150 to 120. I still need to check what `WarningTooFar` measures from to be sure it still fires somewhere the ship can reach.

Most of the new prefabs want a trigger circle of a given radius. Today that takes `Trigger(…CircleCollider2D…, Vector2.zero)` and then a separate radius assignment, as the vacuum does. Rather than repeating that, I add a small `Circle(go, radius)` helper and move the frost trail (0.5) and the vacuum (6) onto it. A box `Trigger` remains the right call for the exit dock and the borders.

The rune prefabs follow what each behaviour expects. `FireExplosion` is a radius-1 circle with `FireRuneExplosion`, the existing particles and the `Utility/DamageText` item. `FireballSpawnerPlayer` has a player `FireEnchantedBehavior` whose fireball carries a `FireballDamage` child with `ExplosionDamagePlayer` and `SpawnExplosionPlayer`. The flame-trail head and the trail are particle objects with `FlameTrail`, and the trail also gets `FlameTrailLife`. `HeatSeekerRadius` is a radius-5 circle with a kinematic Rigidbody2D so its triggers fire. `MjolnirEffect` is a 26×14 box roughly covering the screen at orthographic size 7. Mjolnir probably finds the camera by tag and writes its numbers to a canvas named `Canvas`, so I tag the camera `MainCamera` and call `Common.Canvas()` in `Build`.

For the controls overlay I give `InGameControls` an Image so it can be pointed at, plus an EventTrigger with two persistent entries. Event ID 0 (pointer enter) goes to `showControls` and 1 (pointer exit) goes to `hideControls`. The hidden `Controls` child becomes a Text that lists the bindings, so showing it displays something.

Tests, in the style of the hunt tests that land in CrystalBiome, should pin down several things. Flying into the exit station docks the ship and returns to the Map. Flying toward ±100 gets the ship pushed back. Picking up a fire rune and hitting a fish burns it. The fireball, heat-seeker and Mjolnir runes damage fish, and Mjolnir's numbers appear on the canvas. Hovering the controls icon shows the text and leaving it hides it. The frost and vacuum radii should also stay at 0.5 and 6 after the helper change.